Several controls on the main form do nothing when used. The File menu's "Load master image", "Add folder with cell images" and "Exit" entries are inert. So are "Order license" in the help menu and the purchase link label. The "Reject from database" and "Include to database" commands in the image context menu also do nothing. Two checkboxes, checkBox1 and checkBox8, change state without the form reacting. Each of these should do what its equivalent button or label promises, so users can work from the menus and context menu rather than hunting for the buttons.

In the form's designer setup, these menu items, checkboxes and the link label get a Name and Text, and sometimes a TabIndex, but no event subscription at all. Clicking "Load master image", "Add folder with cell images" or "Exit" does nothing. The same is true of "Order license", "Reject from database", "Include to database" and the link label. Toggling checkBox1 or checkBox8 only flips the box. The behaviour users expect already seems to live in the form as ordinary handlers: button1_Click for loading the master image, button3_Click for adding a folder, and menuItemExit_Click, Purchase_Click, toolStripMenuItem6_Click, toolStripMenuItem7_Click, checkBox1_CheckedChanged and checkBox8_CheckedChanged. I still need to check that each one exists with a compatible signature. The fault is missing wiring, not missing logic.

So I will subscribe the existing handlers in InitializeComponent, next to each control's other properties, as the designer would. I could write new per-menu handlers that call PerformClick on the matching buttons, but that adds indirection. Pointing the menu items straight at button1_Click and button3_Click keeps one code path for each action. The link label raises LinkClicked with LinkLabelLinkClickedEventHandler rather than Click. Because of delegate contravariance, Purchase_Click can still bind if it takes a plain EventArgs, so the menu item and the link share one handler. I'll confirm that Purchase_Click's parameter is declared as EventArgs.

Edge cases need care. The button handlers may depend on the sender being a Button, or on form state such as the current wizard page. I should read button1_Click and button3_Click to make sure a ToolStripMenuItem sender doesn't break them. The reject and include handlers work on the image under the context menu. Rejection should show up everywhere that picture is held, including the good-images list on the mosaic page and the output tiles. So that propagation code needs to mark source.goodImages entries by MD5 as well as OutputImages. Otherwise a newly working menu command would leave stale state behind.

Tests should pin down that each menu item and the link label has a handler attached. Firing the reject command for a picture should set rejected on every OutputImages and goodImages entry with that MD5, and include should clear it again. Toggling checkBox1 and checkBox8 should run their handlers. Shared test helpers such as AddFolder and WaitForTheQueue can move into the common test utility class, so a mosaic-creation fixture can reuse them to set up these scenarios.